When the number or index dialog is cancelled, the controller can still receive an index of 0, which it may treat as a real choice rather than "nothing chosen". A cancelled dialog should always reach the controller as the one index value meaning "skip".

The index prompt loops while 0 >= idx, so a normal exit always leaves idx positive. A cancel exits the flow early, though, and idx can then be either -1 or 0, depending on where the cancel happened and what TryParse left behind. The current comment admits this, and both values are passed straight to JDJIKBEEPDPFGAPINJHHDPHDKLLMCGLFHHPD along with a possibly NaN number. The controller probably checks only for -1 as its "skip" marker, so a stray 0 can slip through as if it were a real index.

I'll fold every non-positive idx into -1 at the call site rather than teach the controller that 0 also means skip. That keeps one sentinel value, and valid indices are always above zero anyway. I still need to confirm that the controller really does skip both NaN and -1, and I'll update the comment to say so. A test should cancel at each dialog and check that the controller gets -1, and that a valid positive entry passes through unchanged.